The hue/saturation spectrum in the colour picker draws wrongly when its bitmap's DPI is not 96. The fill loop is sized by the bitmap's logical dimensions rather than its pixels. Every pixel should be filled once, with saturation rising evenly towards the top, whatever the DPI.

The loop that fills the spectrum runs rows from wbm.Height - 1 down to 0 and columns up to wbm.Width. It also divides the row by wbm.Width to get saturation. For a WriteableBitmap, Width and Height are device-independent units derived from the DPI. PixelWidth and PixelHeight are the real pixel counts. At 96 DPI they match, so the bug hides. At any other DPI the loop visits the wrong number of rows and columns. The bits buffer is probably sized from the pixel dimensions, so the loop then either leaves part of the buffer unwritten or runs past it, and the saturation steps no longer line up with the rows.

The fix is to use PixelHeight and PixelWidth in both loop bounds and in the saturation divisor. That keeps the documented result that with size 190 the top row gets 189/190. The divisor stays the width, not the height, which only holds because the bitmap is square. I should check where bits and the bitmap are created to confirm they use pixel sizes too. A test should build the bitmap at a non-96 DPI and check that every byte is written and that the top row's saturation is (size-1)/size.